When costs are exported for a range of production orders, the product tree loaded for each order comes from whatever order is typed in the order combo. It does not come from the order currently being processed, so every order in the range shows the first order's products. The tree should always come from the order being worked on, in single and range mode alike. Loading the top-level product should also pick up the mold of that product's optimal structure, so later cost steps can use it.

The routine that fills the planning tree and the routine that loads child nodes for a given `padre` both build their WHERE clause from `CmbOrdPro.Text.Trim`. On either back-end they compare that text to the order number joined with the folio. Each back-end has its own string functions, and quotes are doubled first. For a single order this works, because the combo holds the order the user picked. The range export is different. It loops over a table of orders, sets `sOrdProdG` for each one and then calls `obtenProducto`. The combo never changes, so every pass rebuilds the tree for the same order. The range's first order gets costed over and over under different order ids.

The fix is to make both queries read `sOrdProdG` in place of the combo. That variable already names the order in process, and the range loop sets it. I could pass the order into these routines as a parameter. But `sOrdProdG` is already the shared order identifier that the calling code relies on, and the totals functions get their order as `sOrdProd` from the callers. Keeping one source of truth on the form is the smaller change. The comment that says the combo text must match the order plus folio should now say this about `sOrdProdG`.

This only holds if `sOrdProdG` is set before `obtenProducto` runs. In the single-order branch of the button handler, it is assigned after `obtenProducto` today. That assignment has to move above the call, or the first query runs with a stale or empty value. The range loop also needs a look. It reads the cut-off date and the order from the table's columns, and the column indexes must match the query that builds that table. That query probably returns the order first and the date second. The old trimming of the combo text goes away at the query. Both places that set `sOrdProdG` already trim, so the comparison behaves as before. The quote doubling stays on the new value.

While the top-level row is read, I also want the mold id. I take it from `estruc_producto` for that `idprodu01`, where `N_optimo = 1` and `padre = '0'`, and store it in `iIdMolde`. I use the parameterized `ClsFuncionesTK.ConsultaParametros` with `@p0` for `idProd` instead of joining more text into SQL. `COALESCE(MAX(id_molde), 0)` always returns exactly one row. So a product with no optimal root structure gives 0, `Rows(0)(0)` never lacks a row, and `CInt` gets a number. I still need to confirm that `iIdMolde` is declared at form level with an integer type, and that the code that uses it treats 0 as "no mold".

Other parts move with this. The `admMovimientos` totals in `ClsFuncionesTK` are changing to match `CTEXTOEXTRA1` with a prefix on the order. The order-number parsing in the range path and in `CmbOrdPro_SelectedValueChanged` now takes the text's leading digits. Those fit together with `sOrdProdG` holding order plus folio, such as "6302E01". The Excel export fixes to the decimal format and the column-C total are separate.

A test should run a range of at least two orders with different products. It should check that each exported sheet lists its own order's top-level and child products. In single mode the tree should stay the same, with the selection made through the combo. I would also cover an order whose text holds an apostrophe, and a product with no optimal structure, where `iIdMolde` must come out as 0 without an exception. A product whose optimal structure has a mold should give that mold id.